The friend view still subscribes to and unsubscribes from the search-list and invite-list responses through the old `MsgConst` holder. The rest of the client is moving its message keys onto the replacement constants class, `GameMessage`. This view should use those keys so its handlers keep firing. Everything should resolve against the one class of message names.

Today `initEvent` registers three handlers. One uses the literal "friend_list_notify_response". The other two take their keys from `MsgConst`: `FRIEND_SEARCH_LIST_RESPONSE` and `FRIEND_INVITE_LIST_NOTIFY_RESPONSE`. `OnDestroy` removes the same three keys for `this.gameObject`. The exchange views are moving their keys to `GameMessage` at the same time. So this file has to point at `GameMessage` for the two friend keys, or it depends on a class that is on its way out. I'll change both the add and the remove call for each key together. If only one side moves, a handler could be left registered after destroy, or never registered at all.

Several things still need a look. I need to check that `GameMessage` defines both friend constants under these exact names. I also need to check that their string values equal the old ones, because the handlers here only fire for whatever string is actually sent. The exchange code renames `PLAYER_DRAW_BULLET_SUCC` to `PLAYER_DRAW_BULLET_SUCCEED`, so names aren't guaranteed to carry over one-to-one. I'll leave the literal friend-list key alone, since it isn't part of this move. A test should open the friend view and confirm that search and invite responses reach their handlers. It should then confirm that after the view is destroyed, no handler stays registered for either key.